The folder picker dialog is hard to read and maintain. Its public result field has the unclear name `ntte`, even though it holds the chosen folder's code. Its locals have meaningless names such as `str`, `str2`, `strArray2` and `jobject1`, and it is full of redundant casts plus one variable that is never used. Please clean it up so a reader can follow it, and expose the result as `code`, the name callers must now use. What the dialog does must not change at all: the tree it loads, the path and code it returns, and how it behaves on Escape.

The `searchTree` form loads a case's document folders from the server in its constructor and fills `intradocTree` with them. It builds the roots in the load loop and attaches the children recursively in `addtree`, which finds each parent with `Nodes.Find` on the folder Code. When the user selects a node, the dialog sets `path` to the node's full path, with each "(n)" count suffix cut away, and sets `ntte` to the node's `Name`, which holds the Code. The logic is sound, but the names work against the reader. `ntte` says nothing about what it holds. The locals are `str`, `str2`, `strArray2`, `jobject` and `jobject1`, so a reader has to trace every line to learn that one is the folder path being built and another is a path segment.

I rename the public field from `ntte` to `code`, because that is exactly what it holds. The class summary and the Escape comment name the field, so I update them too. This is the one change that reaches outside the file. Every caller that reads `searchTree.ntte` after an OK result has to switch to `code`, and I still need to search the project for those reads. The compiler will flag any I miss, so nothing can fail quietly.

For the locals I use names that say what the value is. `folderPath` is the path being built, `segment` is one part of `FullPath`, and `parts` is that segment split on "(". `json` is the downloaded text. `folder` is a root item from "tree", and `child` is an item in `addtree`. The sibling form's tree code is getting the same `folder` naming, so the two read alike. The selection logic exists twice, once in each selection handler. I keep both copies and rename them the same way rather than merge them into one helper. Merging would be a structural change, and this pass is meant to be a rename.

I also drop the noise. `(IContainer)null` becomes plain `null`. The `(Control)` casts in `Controls.Add` go, and `First<TreeNode>()` becomes `First()`, where the type is inferred the same way. The `(IEnumerable<JToken>)` casts in both foreach loops can go because a `JToken` can already be enumerated directly. The `jtoken` local in the load method is assigned from `GetValue("tree")` and never read, and that call has no side effect, so removing it changes nothing.

I check that nothing behaves differently. If "tree" or a child's "children" is missing, `GetValue` returns null. With or without the cast, the foreach then fails on a null. `addtree` already returns early when "children" is null. The cast to `JObject` still throws on an item that is not an object. `First()` still throws when no node has the parent's Code, and with duplicate codes it still picks the first match. The path stripping still cuts a folder name that itself contains "(", as the existing comment says. I leave those cases as they are, because this task does not cover them.

A test should pin down the results the dialog returns. With nodes "Letters(3)" and "Sent(12)" beneath it, selecting "Sent" should give a `path` of "Letters\Sent\". A node whose path has no count should give its `FullPath` plus "\". `code` should equal the selected node's `Name`. Pressing Escape should leave both `path` and `code` empty. A nested JSON tree should build the same hierarchy as before, sorted by displayed text.